The menu tests find the active screen by cutting the "show" output at the first '[' in the log, which breaks easily. They also never check that, after picking the yellow blob, the game's colour stays within the yellow palette once play runs.

Right now the menu test runs "click Play" and "show" together, then takes a substring of the result starting at play.Log.IndexOf('['). Whether it sees "[Game]" first depends on how the log and the show output happen to line up. The run tests have the same problem and even strip the "[Game]\n  button Pause\n" text to get to "[Tutorial]". I'd rather run "click Play" on its own and assert on play.Screen(), which probably gives the current top screen directly. Where the Game screen still matters, I can check that "show" contains "[Game]".

For the yellow-blob test, the name checks on the blob and the splat are already there. They don't pin the colour of the world. The yellow palette is the private field _colourListYellows on WorldController. I'll read it by reflection from WorldController.Instance so production code doesn't have to expose it. The colour probably cycles during play, so I'll "wait 5" first and then assert that Play.Save.GameColor is one of the yellows. That catches the colour drifting into another palette over time, not just the starting value.